When a call reconnects, the rejoin gets dropped whenever the room lookup is refused. A guest who is not allowed to read the room is turned away, though the room still exists. The rejoin should go ahead unless the server says the room is gone. A server that lacks the publishing-tickets route should also not cost anyone their screen shares.

ConfirmRoomAsync currently returns false for an APIError with status 403 or 404. It returns true only when the lookup succeeds or fails in transport. So a guest, who gets a 403 on GET /rooms/:id, reads as "room gone" and the reconnect is abandoned. Any other APIError, such as a 500, is not caught at all and escapes the method. The fix I want is that only 404 means no. Every other APIError, and every transport failure, leaves the reconnect to try. I prefer this to adding 403 to the "yes" side alone, because an answer we cannot interpret should not end a call.

PublishingTicketsAsync has the same problem. An older server with no such route would throw, so I return null on a 404, and null means "keep every share". Its callers probably need a look to handle null. A test should pin that a real room confirms true and an unknown ID confirms false.